The source item node's project tree commands, which cancel initialization and reload the project, go through unclear members of CommandServiceRegistry. They should act on the node's own project, and the enabled state should reflect whether that project's code model update is running. This keeps the logic readable and tied to the right project.

Today SourceItemNode handles ProjectTreeCommand.CancelInitialization by calling CommandServiceRegistry.a_16_2_2_2_2() and ReloadProject by calling CommandServiceRegistry.z(true). Its enabled-state check compares CommandServiceRegistry.c_4.b against NodeMode.e, enabling cancel when they are equal and reload when they differ. It is unclear what these members stand for, and none of them refers to the node's own Project. The subsystem classes are getting readable names along the same lines, for example z becoming ReloadCodeModel in the Mbed subsystem. So I'll route the node through its Project: Project.CancelCodeModelUpdate(), Project.ReloadCodeModel(true), and Project.IsCodeModelUpdateInProgress for the state.

The comment requires that exactly one command is enabled at a time. Deriving both checks from the same property, one direct and one negated, keeps that true.

Other things to check:
- Whether ReloadCodeModel's second parameter has a default, since the Mbed callers pass null or a RestoreMbedOsRequest.
- That the project-level in-progress flag really matches the old NodeMode.e state.

A test should confirm that cancel and reload are never enabled together, and that each command reaches the node's own project.